Patch barcodes read during capture come in only as raw text such as "II", "Patch IV" or "PATCH T". Nothing turns that text into the patch code type that document separation needs, so each caller interprets it differently. One shared, forgiving conversion is wanted, so that separation behaves the same everywhere.

This class only carries data members such as PageIndex and PageId. The barcode text a reader hands back can differ in case, can have stray spaces, and can have a "PATCH" prefix or none, so a plain enum parse will not work. I'll add a static method on the class that trims the text, upper-cases it with the invariant culture and strips a leading "PATCH" with an ordinal comparison. It then maps the roman numeral or "T" to CapturePatchCodeType through an explicit switch. Enum.Parse with name prefixes is the other option the code suggests, but it would tie the barcode wording to the enum member names.

For edge cases, null is treated as empty. There is no case for "V", so it falls through to None like any other unknown text. "PATCH" with nothing after it also gives None. Tests should cover each of the six codes with and without the prefix, with mixed case, with padding such as " patch  ii ", and with null, empty, "V" and junk text. Callers that parse this text themselves still need a look so they can switch over.